The belt drive (Riemen) load application still classifies its motion as Positionfahrt. The other load applications are being moved to the basic linear or rotational classification: Allgemeine Last and Fahrantrieb now report Rotation. A belt carries a linear axis, so Riemen should report linear motion. This matters because downstream load calculations decide from the motion type whether a travelled value is a length or a rotation. Every place where the Riemen application states its motion type must agree.

The Riemen entity states its motion type in three places, all set to BewegungsTyp.Positionfahrt. The first is the private constant BewegungsTyp. The second is GetBewegungsTyp, which returns the literal value and not the constant. The third is the Bewegungstyp field in GetNORROVIOApplicationDefaults. A comment in GetBewegungsTyp already says that it and the defaults must be changed together. Positionfahrt describes how the axis is driven, not whether the motion is linear or rotational. The neighbouring entities are being reduced to Linear and Rotation. Consumers such as the Wickler profiler test Bewegung = BewegungsTyp.Linear to decide whether s is a length. So Riemen needs to say Linear.

I will switch all three to BewegungsTyp.Linear in one step. I could instead rewrite GetBewegungsTyp and the defaults to read the private constant, as Fahrantrieb's GetBewegungsTyp already does. I will keep this change to the value itself so the behaviour change is easy to review. If the three disagree, the profile and the UI defaults would classify the application differently. Any stored projects or settings that still hold Positionfahrt for Riemen probably need migration or a tolerant read path; that still needs a look. I also need to search the rest of the code for comparisons against Positionfahrt that might now silently stop matching Riemen.

A test should create the Riemen entity and assert three things. GetBewegungsTyp returns Linear. The defaults' Bewegungstyp is also Linear. The two are equal to each other. That pins down the "change together" rule, so a later edit cannot split them again.